The field on BotController that holds the bot's current weapon index is called `a`, which says nothing about what it holds. This confuses readers of the bot, weapon, pickup, spawning and test code. It should carry a name that makes clear it is the weapon index.

Right now BotController exposes `public int a`, and several places use it. WeaponController writes the new index into it when a bot changes weapon. PickUpWeapon sets it to the picked-up WeaponId. LevelController's SpawnNewBot sets it to a random spawnable id, or to 20 for unarmed bots. There is even a comment that has to explain "Bots record the new index in a", which shows the name isn't carrying its meaning. I'm renaming it to `weaponId`, which matches what it stores and sits alongside WeaponController's `currentWeaponId`. I'm not merging the two values into one here, because that would change behaviour.

This is a pure rename, so every reference has to move together. That covers WeaponController and its comment, PickUpWeapon, LevelController and its summary text mentioning BotController.a, and the assertions in WeaponTests and RoundTests. The 20 sentinel stays as it is. Since the field is public and serialized, I should still check whether any prefab or scene stores a value under the old name. The existing tests checking 3, 1, 0 and "not 20" should keep passing unchanged apart from the name.